The bounding-box code in the DirectX helpers uses misleading local variable names. In several places the variable that holds a maximum is called something like `min2X`, and transformed corner values are named `min1x`/`min2x` even though one of them comes from the box's Maximum. Anyone reading or changing these routines has to decode which value is the min and which is the max, and that invites mistakes. I want the locals renamed so each name says what the value is. Behavior must stay exactly the same: same results, same NaN handling, same loop structure.

The file has several near-identical routines. One transforms the box's Minimum and Maximum corners by a matrix and rebuilds min/max vectors. Another transforms all eight corners from `_cornersArray` and tracks running extremes. A third, in a scale-and-translate branch, uses only the diagonal and translation terms. Three overloads compute a `BoundingBox` from a vertex or position array. They all work. The trouble is the naming. In the two-corner transforms, `min1x` is the transformed Minimum and `min2x` is the transformed Maximum. In the array overloads, `min1X` is the running minimum and `min2X` is the running maximum. The existing comment even has to explain that min2* is the maximum.

My plan is a pure rename, with no restructuring. In the two-corner routines I'll use `transformedMinX/Y/Z` and `transformedMaxX/Y/Z`. They are the images of the original Minimum and Maximum corners. Either one can end up smaller after a negative scale, which is why the per-axis comparisons stay. In the eight-corner routine, the first corner's raw coordinates become `corner0X/Y/Z`. The accumulators become `minX`…`maxZ`, and the per-iteration temporaries (`minTmpX` etc.) become `transformedX/Y/Z`. In the array overloads the accumulators become `minX`…`maxZ` and the loop temporaries become plain `x`, `y`, `z`.

I considered folding the three array overloads into one shared helper, or replacing the ternaries with `Math.Min`/`Math.Max`. I'm not doing either. `Math.Min`/`Math.Max` handle NaN differently from the `<`/`>` comparisons. The comment says NaN positions are skipped unless they are the first vertex, and that behavior depends on the comparison form. Merging the overloads would also change the signatures involved or add an abstraction over the vertex types, which is beyond a readability fix. So the ternary and `if` forms, the seeding from index 0, and the loop starting at 1 all stay exactly as they are.

I need to check for name clashes. In the array overloads, the new `x`, `y`, `z` are declared inside the loop. I need to confirm that no outer `x`/`y`/`z` exists in those methods. The shown parts declare none, but I'll check the rest of each method body. In the two-corner routines, `x`, `y`, `z` already exist as reassigned outer locals, and the new names don't collide with them. In the eight-corner routine, the loop declares `x`, `y`, `z` while the outer names become `corner0*`, so there is no conflict. The comment in the PositionNormalTexture overload needs updating to say "min*" and "max*". The other overloads just refer back to it, so their comments stay as they are.

Nothing outside the method bodies changes. Parameters, the `minimum`/`maximum` out values, `transformedMin`/`transformedMax`, and return values keep their names, so callers are unaffected.

For tests, it's enough to confirm identical output. One case should compute a box from a small position array containing negative and positive coordinates. Another should put a NaN at index 0 and another NaN later, to check that the later NaN is ignored. Another should transform a box by a matrix with a negative scale on one axis and confirm that min and max come out swapped correctly. The last should run the eight-corner path with a rotation and check the result against corners transformed by hand.